Some Windows-to-Olson time zone mappings list several Olson IDs in one space-separated "type" attribute. Today each one produces a single entry whose OlsonId is the whole space-joined string, so lookups by an individual Olson ID fail. Each Olson ID should get its own usable entry.

For each mapZone element, the loop builds one TimeZoneInformation when the Windows id exists in both systemTimeZones and localizationsDictionary. It copies mapZone.Attribute("type").Value straight into OlsonId. In the mapping data this attribute can hold several Olson zones separated by spaces. The result is an OlsonId like "A B C", which matches no real zone and hides every zone in the list.

The fix is to split the attribute on spaces with StringSplitOptions.RemoveEmptyEntries and emit one TimeZoneInformation per token. Each entry keeps the same WindowsId, offset and the other fields. I keep the existing TryGetValue guard outside the new inner loop, so both lookups still run once per element. Taking only the first token would be simpler, but it would still lose aliases. Doubled or trailing spaces then yield no empty IDs. Callers that assumed one entry per Windows id probably need a look. A test should feed a multi-ID "type" value and check that each ID gets its own entry with the shared WindowsId, and that a single-ID value still yields exactly one.